On the titrator's test equipment step, choosing or clearing an item in an equipment slot, or discarding a single item, does not reach the titrator module, and accepting the step does not hand the chosen equipment to the module. The module should keep exactly one item per equipment type and follow each choice as it is made. The step should be validated again after every change, and a refused acceptance should keep the user on the step.

The view model already talks to the module through _courier, with results reported by RegisterNotifiedResult, and ExecuteStoreForNextCertificate sends without a cancellation token so a pending screen cancellation cannot abort it. It does not override the selection hooks or Accept, so whatever the base class does probably never informs the titrator module. I override EquipmentSelectionChanged to take the first entry of vm.SelectedEquipment, because a titrator slot holds one item per type. If there is none I send RemoveEquipmentCommand for vm.EquipmentType; otherwise SetEquipmentCommand with that item. Then I call Validate. SingleEquipmentDiscarded always sends RemoveEquipmentCommand for the slot's type and validates. I do not send the whole equipment set on every change, because the module needs the per-type set and remove operations.

Both hooks send with CancellationToken.None, in the same way as the store call, so a screen cancellation cannot leave the module half updated. Accept sends AcceptTestEquipmentCommand with CreateDto().EquipmentSet under the caller's token, registers the result, and returns result.IsSuccess, so a refusal keeps the step. Tests should check four things: an empty selection sends a remove for the right type, a selection sends a set with the first item, a discard sends a remove, and a failed accept command returns false. Validate should run after each selection change or discard. I still need to check that the base signatures match these overrides.